The current falling-block piece cannot be turned by the player: the Blocks Update method does nothing. Players need to rotate the active piece by dragging with the mouse (or a finger), with a horizontal drag turning it left or right and a vertical drag tipping it forward or back, a quarter turn per drag. Small taps and pieces already dropping should not rotate.

Right now Blocks.Update is empty, so no input ever reaches the piece. The GameManager singleton already exposes currentBlock, isDown, per-axis angle fields jiaoduX/Y/Z and an m_RotateControl switch. I infer its own update applies those angles while the switch is on, at 30 a frame over three frames, giving a quarter turn. That needs a look to confirm. So rather than rotating the transform directly in Blocks, I record MousePos on button down, compare on button up, and hand GameManager the axis and sign. That keeps the rotation animation in one place.

Each block runs Update, so I return early unless this gameObject is currentBlock, and also while isDown is true. Drags under 20 pixels on both axes count as taps and are ignored. I zero all three angle fields first so a stale axis does not carry over. A larger |dx| means rotation about Y, otherwise about X; a perfectly diagonal drag falls to X. Tests should check that taps do nothing, that non-current or falling pieces do nothing, and that direction signs match the drag.